Switching user profiles has two gaps. When the server refuses a switch, the client ignores the refusal and replaces the active profile anyway, usually with nothing. It also logs nothing and sets no error. Callers that only need the current profile id also have no simple way to read it. A refused switch should leave the active profile alone, record the error and log it. The active profile id should be readable wherever the user id already is.

Right now SwitchProfile sends a SwitchUserProfileReq, awaits the response and always assigns resp.ActiveUserProfile to SessionInfo.ActiveUserProfile. It never looks at resp.Common.Success. If the server refuses, we probably overwrite a good profile with an empty or null one, and nothing records why. I'll check resp.Common.Success first. On failure I set LastError from resp.Common.ErrorMessage, write it through LS.WriteError and return without touching SessionInfo. Returning quietly instead of throwing matches how LastError is already used for errors here, and I'll add a line to the doc comment saying a refused switch keeps the active profile. A test should fake a failed response and assert that the active profile is unchanged and LastError holds the server's message. It should also cover a success response that still replaces the profile.

For the id, IUserIdProvider gains a UserProfileId property next to UserId. This client derives it from SessionInfo?.ActiveUserProfile?.UserProfileId and falls back to 0 when no session or profile is present, the same way UserId falls back to 0. NullUserIdProvider and the no-session client return UserProfileId(0). Other implementers of the interface probably exist and still need a look. The unused Gts publishers using can also go.